Our coverage of the Hyde character tab only exercises a synthetic path: one test publishes the unlock command for the second Hyde journal entry by hand and checks that the tab appears with a notice. Nothing confirms that playing the first quest has the same result. In the real game the player gets Hyde's second entry through that quest, so the tab becoming visible, Hyde being selected as current character and a character notice appearing should be verified through that flow. The hand-driven duplicate should not stay as a separate test.

The standalone test boots the level, seeds Hyde's CharInfoID as "Hyde1", confirms the ToggleHyde object under UIContainer/Description/CharacterToggle is inactive, then publishes UnlockCharacterJournalItemInfoCommand with "CharacterJournalItem_Hyde_2". It asserts the Hyde2 item is unlocked, the Lua field becomes "Hyde1,Hyde2", CurrentCharacter is FellowName.Hyde, exactly one notice is recorded and it has ShouldShowCharacterNotice, and the tab is active. The first-quest test already seeds the same Lua field, runs TestKit.PlayFirstQuest, and checks the unlock and the Lua field. The two tests overlap heavily. Only the standalone one checks the tab, the current character and the notice, and it does so without the quest that triggers the unlock in play.

I'll fold those checks into the first-quest test and delete the standalone one. Before playing the quest I look up the Hyde tab on the CharacterJournalUIView the test already fetches and assert it is inactive. After the quest I assert CurrentCharacter is Hyde, that the tab is active, and that the recorded notices contain one with ShouldShowCharacterNotice. That test already uses a recorded notices list, which is probably recorded earlier in the test. I can't keep the old `Single()` check. The quest flow also publishes a quest-journal message, and it may raise other notices as well, so a Contains assertion is the honest one. Keeping a separate command-level test would be redundant once the real flow is pinned.

The inactive-before assertion matters. Without it, a tab that starts visible would pass silently. In the same vein, the tea hint test elsewhere should reach its state by playing the first quest rather than setting GameStatus directly, and it should then check the actual hint text, "Go to the door.", so the hint board is tested against real quest content.